Selecting a file in the gateway monitoring outgoing-file grids fails. The code reads the selected row's processing time under the key "ProcessingTime", which does not match the key the grid holds. Selecting a file and drilling into its transactions or error log should work again.

When a row in dgvOutgoingFile is selected, the handler stores the file name, trade date and Session["ProcessingTime_EL"]/["ProcessingTime_TRX"]. It reads the time with dgvOutgoingFile.SelectedDataKey["ProcessingTime"].ToString(). The key the grid actually carries is probably the upper-case PROCESSINGTIME, as the data source returns it. So the lookup finds nothing, ToString() fails, and the page never reaches subQueryTrans. I could rename the column in the query or the grid's key names instead. But that would touch markup and SQL in several places. Using the upper-case key is probably the narrower fix, though I should still confirm the DataKeyNames spelling.

The same mixed-case lookup appears on other monitoring pages, including dgvOutgoingFileError. It sits in selection handlers, paging handlers and the "Rows.Count > 0" preload paths, so all of them need the same key. A test should seed TBLFILES_GTW with a ProcessingTime value, log in, open the gateway monitoring page and select the file without an error.